The HTML export comes out the wrong size in browsers. Its dimensions are written in points, but browsers read the table's width and height attributes as pixels whatever unit follows the number. The result is layout about a quarter smaller than the report. Exported pages should match the report's real size.

Today the `Scale` property converts document units (1/300 inch) to points at 0.24, so 300 units make 72. `Units` says "pt", and `FormatUnits` turns 100 into "24pt". That works in CSS styles. But where the numbers land in a table's width or height attribute, browsers ignore the suffix and treat the number as pixels. Seventy-two pixels is three quarters of an inch at 96 per inch, so table mode shrinks. I could drop the unit only for attributes, but then styles and attributes would use different numbers. Switching everything to CSS pixels keeps one scale: 300 units become 96px, so `Scale` becomes 0.32 and `Units` becomes "px". The doc comments should be updated to match.

The font sizes written elsewhere are still in pt, which is fine because they come from the font, not from this scale. A test should check that 100 formats as "32px". It should also check that all three export modes still produce well-formed output.